Several popup menu buttons still do nothing. Encher tanque, configurar tanque, inércia do corte das seções and velocidade de simulação have TODO(issue 5) placeholders instead of opening their configuration screens, so operators cannot reach them from the menus. Each of these buttons should open its screen in place of the menu, the same way the existing submenu buttons already open their submenus.

The popup base class has a helper, AbrirPopUpAsync, that takes a factory for a PresenterBase with Void input and output, creates the presenter and pushes it through the navigation in place of the current menu. This comando popup uses it for the sensor de pressão and comando avançado submenus. The issue-5 targets are full screens (EncherTanqueViewModel, ConfigurarTanqueViewModel and the others in the Configuracao namespace), not popups. They still fit the same factory signature, so that push mechanism works as is. Only the name is wrong, because it says "popup". I will rename the helper to AbrirAsync and update its summary to say it opens a screen or a submenu. Then every call here changes to the new name, and the tank, section and system popups take the right factory in their constructors and call it.

Adding a second, screen-specific helper would duplicate an identical body, so a rename is the better choice. DI registration for the new constructor parameters probably also needs a look. Tests should check that each newly wired button pushes a presenter created by its factory, and that the renamed submenu buttons still push theirs.